When the player lands on a plane, the plane dips noticeably and takes a while to come back up. The landing should feel snappier. The dip should be shallower and shorter, so the plane and its rider return to their resting height sooner after each landing.

Today CRBounce records the starting position. For 0.2 s it lowers the plane by a triangular amount, 0.2 - |t - 0.1| * 2, which is zero at the ends and peaks at 0.2 halfway through. The player is probably parented to the plane after landing, so the player sinks with it. That makes the rider's height wobble for a good part of the window in which the next tap can arrive. I want to keep the same triangular shape and halve both numbers: a 0.1 s loop and a 0.1 - |t - 0.05| * 2 profile. That gives a 0.1 peak at 0.05 s and still reaches zero at both ends. Only shortening the duration would not work, because with the old formula the plane would stop mid-dip.

The doc comment has to change with the numbers. The loop advances by Time.deltaTime and exits before t reaches the end, so the final frame can leave a small residual dip. I still need to check whether anything after the loop snaps the plane back to start.y. A test should check that a held plane, and the player riding it, are back at their resting height shortly after landing.